When recruiting a hero in the shop, the poem-book toggle changes the displayed price, but the recruit request still sends the field's default value of 2, meaning "don't use". Ticking the toggle should make the request ask to use the poem book, so what the player is charged matches the price they saw.

UsePoetry is a public Int32 set to 2 (1 means use the poem book, 2 means don't). In click_BuyOK, case 1 passes it unchanged to avatar.reqRecruitHero(BuyItemID, UsePoetry). Toggle_UsePoetry decides the displayed price, but nothing I can find writes its state back into UsePoetry. So the server gets the default unless something else happens to set the field, and the player pays a price different from the one on screen.

The simplest fix is to read Toggle_UsePoetry.isOn when the order is confirmed and set UsePoetry to 1 or 2 just before the call. Syncing the field from a toggle listener would also work, but then it could drift from the toggle if the panel is reopened or the toggle is reset. Reading the toggle at confirm time keeps the price and the request tied to the same switch. I also need to update the doc comment on UsePoetry, which currently says the toggle does not affect this value. A test should press buy-OK for a hero once with the toggle on and once with it off, and check that reqRecruitHero receives 1 and 2 respectively.